When a ladder cell has no note attached, the note edit dialog opens with its comment storage type preset to ExternalRef, not to a neutral "no storage type" state. The defaults differ between commands. A cell without a note should start the dialog with no storage type, the same way across the editor.

In this cell command I cast the view cell to SingleCellElementViewCell and start with a CommentStorageType of ExternalRef and an empty note text. Only when Element.Note is non-null do the type and text come from the existing note. So for a cell with no note, ExternalRef leaks into the dialog as if an external reference were already chosen. The sibling commands each seed their own arbitrary default (NEW, NoteStatement, Undefined, ExternalRef). I want all of them to start from CommentStorageType.None, which states "nothing yet" instead of guessing a kind. I am not special-casing ExternalRef at the dialog: fixing the initial value keeps the path for an existing note untouched.

The other command files get the same default change. Their other edits, such as the fully qualified INITIAL_DLG_TYPE and the renamed enum members, probably need a compile check against the current domain enums. A test should open the dialog on a cell with no note and assert the type passed is None. It should also check that an existing note still supplies its own storage type and text.